The connection settings list form no longer builds cleanly alongside the rest of the project, which is being made to run under Mono and to start from a test harness. Its references to the file system manager and to stream types are spelled in a way that no longer resolves reliably. Its owner-drawn list also loads the favicon twice per item and draws the copy that is never released. It should draw favicons the way the main window does. Export, import and the "new connection" menu must keep working exactly as before.

The form does three things that matter here. It builds the "new connection" menu from the file system types reported by the manager. In its owner-draw handler it paints a favicon when `elem.HasFavicon` is true. It also exports and imports a single `ConnectionSettingBase` as XML, passing `FsTypes` as extra known types. The export serializes to a `MemoryStream` first and only then writes a `FileStream`. The import reads through a `StreamReader` with restrictive reader settings. All of that behaviour stays as it is. What changes is how the names are written and where the favicon comes from.

The favicon drawing has a real defect. It opens `elem.GetFavicon` into a `Using` variable. Then it calls `elem.GetFavicon()` a second time to draw, so the bitmap that gets painted is never disposed, and one is leaked on every repaint of every item that has a favicon. The main window already resolves favicons by the setting's `FaviconName`. I would rather reuse that path than keep a second loader on the setting. So the check becomes "`FaviconName` is not empty", and I draw the one `Bitmap` I create from `MainForm.GetFavicon(elem).ToBitmap` and dispose it. I still need to confirm that `MainForm.GetFavicon` is callable on the type and returns an `Icon`. I also need to know what it does when the named file is missing. If it can return Nothing, `ToBitmap` would throw inside the draw handler, which would be worse than simply skipping the icon.

On names: the fully qualified `Valrador.Fs.FsManager` becomes plain `FsManager`, matching the type name already used in the `TypeNamePair` declaration. `IO.MemoryStream`, `IO.StreamWriter`, `IO.FileStream`, `IO.FileMode`, `IO.FileAccess`, `IO.TextReader` and `IO.StreamReader` all become `System.IO.*`. The bare `IO` prefix probably binds to some other namespace now visible through project imports rather than to `System.IO`. That is why the main form's stream code gets the same treatment. Spelling out `System.IO` avoids the ambiguity without touching imports that other code may rely on. I should check for any remaining bare `IO.` references in this form and elsewhere.

Edge cases are mainly in drawing. An item without a favicon must still draw its text with no offset, and one with a favicon shifts the text by 16 as before. Serialization must keep using the same known-types list on both export and import, or exported files stop reading back.

For tests, the new fixture starts the real program in its own AppDomain. The `ProgramTests` check that `GetFsNameAndType` lists both WebDAV and File covers the menu source. A settings round trip containing a file connection exercises the XML path. It would also be worth a check that a connection with an empty `FaviconName` and one with a valid name both paint without error.